The daily alert clearing is unreliable. When the call to the alert service fails, the day is still marked as done, so alerts are not cleared again until the next day, and nothing records the failure. The wanted behaviour is to retry on later timer ticks until clearing succeeds and to trace a warning on each failure. Separately, if the update popup's bitmap resource cannot be found, that setup should not crash.

At present `tmrClearAlerts_Tick` sets `lastDate` to today before it calls `ClearAlerts`. `ClearAlerts` swallows every exception silently. So one failed server call uses up the whole day's attempt. I'm having `ClearAlerts` return whether `server.ClearAlerts` succeeded, and the tick will advance `lastDate` only when it did. A failure will then be retried on the next tick for the same date. The catch block will also write a `Trace.TraceWarning` with the exception message, so failures can be seen. I'm keeping the broad catch, because the timer handler must not throw. The cost is that an outage produces one warning per tick, which I think is acceptable. A test should pin down that `lastDate` stays unchanged when clearing fails and moves to today when it succeeds.

In the popup setup, `GetManifestResourceStream` can return null, and `new Bitmap(null)` throws. The existing null check only guarded the `Close` call. I'll return early when the stream is null, which leaves `prePopupUpdate.Shape` unset. GDI+ requires a bitmap's source stream to stay open for the bitmap's lifetime, so before the stream is closed I'll copy the loaded image into a new `Bitmap` and dispose the temporary one.